Under Mono, the code that measures where a RichTextBox's content ends throws an exception, because no line exists at index Lines.Length. On .NET it quietly gets position (0, 0) and steps back. The measurement should behave the same on Mono and not crash, so that the app runs on both runtimes.

Right now the code asks r.GetFirstCharIndexFromLine(r.Lines.Length) for the line one past the last text line and hands the result straight to GetPositionFromCharIndex. Because that line does not exist, the first call returns -1. .NET accepts -1 and answers (0, 0). Mono throws. The loop that follows already takes a Y of 0 to mean "no usable position" and steps back a line at a time, up to Lines.Length - 1 steps. So if I turn -1 into Point.Empty myself, Mono behaves just like .NET, and the loop logic stays as it is.

I check for a negative index rather than wrapping the call in try/catch. That keeps the intent explicit and doesn't hide unrelated failures. Edge cases a test should cover: an empty box, which still ends at Y 0; a multi-line box where the stepping back finds a nonzero Y; and a check that .NET results don't change. The reflection lookup of DataGridView event keys has a similar Mono difference and is being handled alongside this.